The image-loading code in App.Docking4 calls string and file helpers through short, meaningless names: xyd, yvv, ycz, and others like them. Nobody reading the frame-count check or the label builder can tell what these calls do without tracing each one. This slows review and makes it easy to misread conditions such as the extension check that decides whether the single-file fallback runs. The wanted outcome is that these helper calls read for what they do. Every call site must keep its current behaviour exactly.

In the loader, three helpers carry most of the logic: xyd tests whether a string is null or empty, yvv returns a FileInfo's length, and ycz joins four pieces of text. xyd guards the extension in two places. One is the fallback after TryLoadImageFile fails, where an extension that xyd accepts keeps the original loadError. The other is the later error path that returns the xwr(222804) message. yvv supplies the lengths compared against ywq(header) in the per-file loop and for the first file in SingleFrame mode. ycz builds the frame-sequence and multi-frame label suffixes. The names say nothing, and even the comment above the fallback has to mention xyd by name.

I'll rename these helpers to descriptive names: IsNullOrEmptyString, GetFileLength and ConcatTexts. I'll also update every caller and the comment. Leaving the short names in place with extra comments was the other option, but comments drift, while the name shows up at every call. The same helpers are used by the natural-sort comparer, the crash-log writers, document loading and the status code. Those sites, and other helpers such as yea, ytx, ymh and the zao/zam/zan/zap/zaq group, get matching renames so one spelling is used throughout. I'll change only names and leave conditions, argument order and the xwr lookups alone. That way the negations, such as !IsNullOrEmptyString, keep their sense.

A build will confirm that no caller was missed. The behaviour worth pinning in a test: an empty extension still makes the fallback keep loadError, and a file whose length differs from ywq(header) still produces the mismatch error. The label for a FrameSequence with files gets the file count appended, and a MultiFrame label gets frameCount appended only when frameCount is greater than 1.